The barcode symbol record class exposes its members under names that say nothing about what they hold. The character, the checksum value and the bar/space width sequence read as unrelated terms, which makes every checksum and drawing routine hard to follow and easy to get wrong. Give them names that match their meaning, with no change in behaviour.

Every symbol record is built from a character, an integer check value and an array of module widths. The constructor parameters already call these symbol, checkValue and barSequence. The fields and properties do not. They are addressPosition/DeleteBuilder, activeWrapper/DisconnectOutline and activeSyncObject/SortGroup, and the width method is called ExtractProcess. In the Code 11 check-digit loops here, `charInfo.DisconnectOutline * weight` is really the symbol's check value times its weight, and nothing in the name says so. I'll rename the fields and properties to Symbol, CheckValue and BarSequence, and the width method to GetWidth. I keep the virtual/override relationship with LineDictionary intact, so that its "length × 2 − 1" width still takes effect.

This is a pure rename, so every caller has to move together. That covers the Code 11 loops, the other checksum routines, the bar drawing, GetSymbolByValue and the Code 128 paths. Any remaining callers need a project-wide search, or the build breaks. Because the behaviour must not change, existing checksum and width tests should pass untouched. A test worth pinning: the documented Code 128 example "123" → 49, and {1,1,2,2,1} at 2.5 giving 8.